Saving a batch of ContractDetailModification items fails when any of the three string identifiers (UniqueIdentifier, ContractModificationUniqueIdentifier or ProcurementContractUniqueIdentifier) is null. Null identifiers should be sent as database NULL so the row can still be written, as the nullable columns already are.

Right now the loop that fills the reused SqlDataRecord calls SetString at ordinals 0, 1 and 2 with no check, so a null identifier throws and stops the whole batch. Type and the other nullable columns already fall back to SetDBNull in their else branch. That fallback matters here too, because the record is reused from row to row. If I only skipped the SetString call, the previous row's value would stay in that column. So each of the three string columns gets the same pattern: SetString when the value is present, SetDBNull otherwise.

I am making the same fix in the sibling collections that build records by hand, such as AttestationDocumentHistoryItem and ContractModificationNotice, so they all behave alike. A test should enumerate a collection that mixes null and non-null identifiers. It should check that no exception is thrown and that a null column reads as DBNull, not as the previous row's value.